On the report format page, two settings do not stick. If I pick Rich Text and tick the box to use the options saved in the report, then submit and reload, that box is not checked. The choice is never stored. For Excel and Excel data-only, if I set column widths by a group footer and give a group number, the group number is dropped when saving and is not shown again when the page loads. Group headers work fine. I want both settings saved and shown again after a reload, the same way the other formats behave.

The Rich Text writer, UpdateRichTextFormat, sets the format to ceFormatRTF and uses UseOptionsInReport only to decide whether to write the page range. It never sets UseOptionsInReportFile on the ReportFormatOptions. A comment above it says this is on purpose, but the result is that the checkbox always reads back unchecked. I'll assign formatOpt.UseOptionsInReportFile from UseOptionsInReport, as the summary says the other writers do, and remove that comment since it would no longer be true.

The Excel bug is a copy slip. In four places, the load path and the save path for both Excel and Excel data-only, the condition compares SectionType to ceGroupHeader twice. It was plainly meant to test ceGroupHeader or ceGroupFooter. Because of this, a footer choice falls through. On load, GroupNumber is set to "1". On save, BaseAreaGroupNum is never written. I'll change the second comparison to ceGroupFooter in all four places rather than writing a shared helper. That keeps each site close to its neighbours, and the save side still converts with Int16, as its comment requires. When AlwaysConstWidth is set, the load side still forces ceReportHeader and group 1. That behaviour doesn't change.

The test runs on the example site's report 202 as Administrator. First it selects RichText, ticks format$ctl02 and submits. Then it reads the page again from a fresh session and checks, between the Format and Filters headings, that RichText is selected and ctl02 is checked. Next it switches to MicrosoftExcel, chooses the WidthGroup radio for the group area, and picks the IDS_GROUP_FOOTER option with group number 2. After a fresh read it expects the footer option to be selected and NumberT to hold 2. Reading from a new session makes sure the values come from the stored report and not from view state. The data-only path changes the same way, though the test does not cover it.